Several CT-e operations in this screen report the wrong outcome. Authorization is judged by looking for "100" anywhere in the result text, so an unrelated message containing that number can be treated as authorized. A correction letter (Carta de Correção) accepted by Sefaz says "Sucesso" even when saving its protocol fails. An exception in the cancellation or correction-letter background work can leave the user with no clear message. A database-update error during transmission also goes unreported. Each case should show the user what actually happened, so records and user decisions match the authority's response.

Today the authorization path decides whether the CT-e was accepted with Resultado.Contains("100"), and then tests the negation for the other branch. Resultado is free text that probably carries dates, protocol numbers and the authority's message, so "100" can easily appear when the status is something else. That would wrongly store protocol data and replace the emission timestamp with the receipt time. The authorization response object is already at hand as autorizacao.Result, and the success branch already reads ProtCTe from it. So I check autorizacao.Result.CStat == 100 directly. The second test becomes a plain else, because it was only the negation of the first. I use the same CStat test in the condition that writes the distribution XML. The "539" and "204" checks there still match on text and still need a look.

On the success path the code already warns in red about a duplicate transmission when the text contains "Duplicidade". If the text carries "ERRO na atualização do Banco de Dados", which probably comes from a failed save earlier in the flow, nothing warns the user, and the protocol may not be saved even though the CT-e went through. I add a separate red alert for that text next to the duplicate check. It has to be a separate if, not an else, so both alerts can fire.

The correction-letter protocol save looks up Contexto.fiscal_nfe_carta_correcao by codi_nfe_carta_correcao and compares it to CartaCorrecao.codi_cte_carta_correcao. That is the NF-e table queried with a CT-e key. It either finds nothing, and the next dereference throws, or it finds an unrelated NF-e record and overwrites it. The empty catch swallows everything, and Resultado is then set to the success text no matter what. I query fiscal_cte_carta_correcao by codi_cte_carta_correcao, keep the exception message in a local, and build Resultado from it. The failure text says Sefaz accepted the letter but saving the protocol failed, and it leaves out "Sucesso" on purpose. That way the existing Contains("Sucesso") check in RunWorkerCompleted shows it in red instead of treating it as success. I keep the try/catch instead of letting it propagate: the letter really was accepted, and the user needs to know that as well as the local failure.

Both the cancellation and correction-letter workers check Resultado.Contains in RunWorkerCompleted. The cancellation handler has a comment claiming Resultado is always text there. That only holds for exceptions caught inside DoWork. Anything thrown outside that try lands in args.Error, and Resultado may still be null, which crashes Contains, or may hold stale text. In both handlers I set Resultado from args.Error.Message with an operation-specific prefix when args.Error is set, and I rewrite the comment to say so.

Edge cases: CStat is compared as a number, so surrounding text can no longer cause a false match. I still need to confirm autorizacao.Result is always populated on this path, since the success branch already depends on it. If FirstOrDefault on the CT-e table returns null, the catch now turns that into a visible error instead of false success.

Tests should cover these cases. First, a result with CStat other than 100 whose text contains "100" must not record the protocol. Second, CStat 100 records it. Third, a correction letter with no matching CT-e record shows the protocol-error message and not success. Fourth, a valid correction letter updates the CT-e row and no NF-e row. Fifth, an exception thrown outside DoWork's try in either worker shows its message instead of crashing on null.